Tidy the free-coins countdown code in LevelMenuCoins. The timer text is built by first clearing a string and then appending to it, and the seconds-left helper stores its result in a temporary only to return it. Both should read directly, and the countdown display and readiness timing must stay exactly the same.

Today the update path sets timer to string.Empty and then rebuilds it as timer plus the hours, the "00"-padded minutes and the "00"-padded seconds. The empty prefix adds nothing, so I can assign the formatted expression straight to timer. TimeRemainingForButtonActive computes msToWaitForFreeCoinsButtonActive minus the elapsed milliseconds, divides by 1000.0f, saves it in SecondsLeft and returns that. I'll return the expression directly. This is readability only. The arithmetic, the formatting strings and the types all stay as they are.

The edge case I care about is the value that goes negative once the wait has passed. The existing comment says IsFreeCoinButtonReady depends on that. Inlining the return doesn't change how it is computed, so that case is untouched. I'm making similar small cleanups elsewhere, such as a stray double semicolon and a needless "" + in the score text. A test should pin the display for 3725 seconds as "1h 02m 05s" and confirm the helper still goes negative after the wait.